The FleetSync task names the per-tenant DbContext options builder `optionsBuilder1`, which says nothing about what it builds. The names should be clear and match how similar tenant-context code in other background tasks is named. That makes the per-tenant loop easier to read and compare, and behaviour must not change.

In the FleetSync loop over `SendMailForTenantIds`, I look up each tenant in `Mandantens` by `Kartnr`. I then create a `DbContextOptionsBuilder<Flottenmanager001Context>` called `optionsBuilder1` and call `UseSqlServer` on it. The connection string comes from formatting the `TenantContextTemplate` with the tenant number padded to three digits. I pass the result into the `using` for `tenantDb`. The trailing "1" suggests a second builder, but there is none here, so the name only confuses. The mail task builds the same thing under yet another name, `builderFM`.

I'm renaming the builder to `tenantOptionsBuilder` and using the same name in the mail task, so both tenant-context blocks read the same way. I'm not pulling the builder setup into a shared helper. That would touch more code than a cleanup needs. I'm keeping `tenantDb` as it is, because that name is already clear. The rename must cover both later uses, `UseSqlServer` and `.Options`. Nothing in behaviour changes, so no new test is needed. The existing builds and runs should stay the same.